The path finder's flag that controls liquid handling has a name that says the opposite of what it does. When it is set, any liquid cell blocks movement and a drop onto liquid is rejected; when it is clear, liquid is passable. Yet the name reads as "the entity is pathing in water". This has already led to confusing code around the drownable-entity case, where the flag is cleared so that the entity may path through water. Rename the flag, its constructor parameter and related locals and comments so they describe avoiding water, with no change in behaviour.

The class keeps one boolean, currently `isPathingInWater`, that `GetPassability` checks. When it is set, a liquid cell makes the method return -1. When it is clear, the liquid cell is marked with `inLiquid`, so the search can go on through it. The fall loop in the node search also reads it: if the flag is set and the cell below gives -1, the drop returns null. The doc comment on the field already says this, so the behaviour is clear and only the name is wrong. The effect is worst in the path-start method. For a drownable entity standing in water, it saves the value into `wasPathingInWater`, sets `isPathingInWater = false` so liquid is passable for this one search, and restores the value after `FindPath`. Read literally, that code turns off "pathing in water" in order to path through water.

I could also flip the flag's meaning so that set means "may enter liquid". That would let a positive name such as "can path in water" stay. But it would mean inverting each condition and the value every caller passes to the constructor. A missed spot would quietly change how mobs treat water. A plain rename to `avoidsWater` keeps every comparison and every argument as it is, and it reads correctly at each use. `avoidsWater && below == -1` rejects a drop into water, `!avoidsWater` lets liquid through, and clearing `avoidsWater` for a drowning entity says what is intended.

To do it fully, I rename the field, the constructor parameter, the saved local (to `wasAvoidingWater`), every read and write, and the mention in the `GetPassability` summary. The save-and-restore around `FindPath` must keep its order so the shared field goes back to its original value. I'm leaving the extra assignment of the saved local inside the drowning branch as it is, since it is harmless and out of scope. Callers that pass the argument by position need no change. Any caller that passes it by parameter name would break, so I still need to search the project for such calls.

Since the behaviour does not change, tests should pin down the existing behaviour under the new name. With the flag true, a path must not enter liquid and must not end a fall on it. With it false, liquid is passable. For a drownable entity that starts in water, the search runs with liquid allowed, and afterwards the instance still avoids water when it was built that way.